In the Christmas substitute bank holiday logic, the dates 27 and 28 December are each constructed again at every range check and every time a holiday item is added, up to three times per branch. This is noisy and error-prone: a typo in one copy would quietly put the wrong day in a comparison or result. The code should read clearly, with behaviour unchanged.

Right now, when Christmas (d1) falls on a Saturday, the code adds Monday 27th and Tuesday 28th as bank holidays. Each one is added only if it falls between startDate.Date and endDate.Date inclusive. When only Boxing Day (d2) is a Saturday, it adds just the 28th. Both branches also require hSets.Count > 0. In every check, `new DateTime(year, 12, 27)` or `new DateTime(year, 12, 28)` is written out for both bounds and again in the SpecialDayItem constructor. The logic is fine. The repetition makes it hard to see at a glance that one date is compared and then added, and a slip in one copy would be easy to miss.

I'll build dec27 and dec28 once, just before the if/else, and use those locals everywhere. A small helper that checks the range and adds the item would also work. It would touch the surrounding code more, though, and this tidy-up only needs to be local. The two dates are now built even when neither branch runs, which costs almost nothing. Conditions, labels and ordering stay as they are. Tests should pin down a year where Christmas is a Saturday (2021 gives 27 and 28 December), one where Boxing Day is a Saturday (28th only), and ranges that include or exclude those days at the exact boundaries.